Two multi-sheet references covering the same worksheets and the same cell region sometimes compare as unequal in the calc engine. That can make the engine treat one range as two distinct references. References to identical regions should be equal and hash alike.

Right now EqualsReferenceHelper matches the first and last worksheet references, then compares regionGroup with ==. GetHashCode mixes regionGroup's hash into the result. If regionGroup uses reference identity, as seems likely, two references to the same address built from different group objects are unequal. They probably also land in different hash buckets, which breaks lookups keyed on the reference. The fix is to compare and hash the region by its address, regionAddress, using Equals rather than ==, so value equality applies. Hashing must use the same field so Equals and GetHashCode stay consistent.

I still need to check that regionAddress's Equals and GetHashCode are value-based. A test should build two such references with the same worksheets and address but separately created regions. It should assert they are equal and hash alike, and that a different address makes them unequal.